In the transfer order template editor, dragging something that isn't a set of selected grid rows onto the products, presents or discounts grid throws an exception. That happens, for example, when text or a file comes from another window. Such foreign drops should simply be ignored, so the editor stays usable and existing row reordering by drag and drop keeps working.

Each of the three drop handlers, for bsProducts, bsPresents and bsDiscounts, takes the drop target row's index. It then pulls a SelectedRowsCollection out of e.Data using GetData with an `as` cast. When the dragged payload is not that type, the cast yields null. The handler then goes on to build a sorted list of UltraGridRow from selRows and reorder the backing List<TOTemplateItemVO>. Touching the null collection throws, which is probably where the reported crash comes from.

The smallest fix is to return right after the cast when selRows is null, in all three handlers. I could instead reject the payload in DragOver or DragEnter by checking GetDataPresent. That would also improve the cursor feedback, but the drop handler would still depend on an invariant enforced elsewhere. The local guard is the cheaper and more robust choice. Returning early leaves the data sources untouched and does nothing visible. A test should drop a non-row payload on each grid and check that there is no exception and the list order is unchanged. It should also drop real selected rows and check that reordering still works.